When a refresh event fires twice, a device that reports a nonzero parent id can end up loaded twice in `LoadDevice`. The duplicate guard is meant to stop exactly this, but it does not catch such devices. Separately, when a base with a docked plugin is removed and no matching plugged device is found, the follow-up check reads a null device and can crash. Repeated refreshes should never add the same device twice, and removing a base with no matching plugged device should just skip the plugin reload instead of failing.

In `LoadDevice`, the duplicate guard compares `objDevice.Product_ID` and `Edition_ID` against `deviceCollection` before anything other than the log line runs. Only inside that guard does the code look up `DeviceHelper.GetDeviceInstance(objDevice)` and take its `ParentId` when it is nonzero. The comment a few lines further down says the incoming Device is then changed in place, so after that line its `Product_ID` is the parent id. If the collection ends up holding the parent id for such devices, as that comment suggests, the guard is checking the raw child id against an entry keyed by the parent id. It never matches, so a second refresh gets past the guard and loads the device again.

My fix is to work out `ParentId` before the guard and compare `z.Product_ID` against `ParentId` rather than `objDevice.Product_ID`. For devices whose instance reports a zero `ParentId`, `ParentId` stays `objDevice.Product_ID`, so their behaviour does not change. I'm keeping the existing in-place rewrite and the `deviceInstance` assignment inside the guard, because the onboard lookup and other code below probably rely on the rewritten id. Changing what the collection stores would ripple much further than correcting the key the guard checks.

The second problem is in the base-removal path. While looping over the mousepad entries, `deviceInfo` is replaced by a `FirstOrDefault` from `ApplicationSetting._instance.PlugedDevices`. That result can be null while `isbasePlughassetting` is still set to true. The check after arranging then reads `deviceInfo.Product_ID` and throws. The right behaviour here is to skip the reload, because there is no plugged device to place. I'll add a `deviceInfo != null` test to that condition and update the nearby comment to say the reload is skipped. An alternative is to not set `isbasePlughassetting` when the lookup fails. However, the flag may carry meaning elsewhere in the method, so guarding at the point of use is the smaller and clearer change.

Tests should cover three cases. First, calling `LoadDevice` twice with a device whose instance has a nonzero `ParentId` should leave exactly one entry in `deviceCollection`. Second, a device with no parent should still be deduplicated as it is today. Third, removing a base whose docked plugin has no matching `PlugedDevices` entry should finish without an exception and should not reload a plugin.